The buff scripts no longer build against the current battle protocol. The `battle_buff` change-type enum now has upper-case members, for example `REMOVE`, and the old `com.proto` and `com.zaldevex.battle` imports are stale. This buff has to compile again and still clear itself and its head icon when a removal arrives.

Today this buff does two checks against `battle_buff.ChangeType.Remove`. In the after-move handler, `_afterMove` runs first, and then a Remove clears the head icon through `buffHeadViewMgr.RemoveBuffList` and calls `_removeSelf`. In `OnTurnEnd`, removal happens only when it is the owner's turn (`myTurn`): `_onTurnEnd` runs, and then the icon is cleared. The enum is now `battle_buff.ChangeType` with upper-case members, so `Remove` no longer resolves. The `com.proto` and `com.zaldevex.battle` imports also look stale, since the sibling buff scripts drop them too. The fix is to reference `REMOVE` and drop those two usings.

I keep every guard exactly as it is: the null check, the `myTurn` condition, and the order of `_afterMove` and `_onTurnEnd` relative to removal. Other buffs map `Trigger` to `UPDATE`, but this file has no Trigger check, so only the rename applies here. A test should send a REMOVE on the opponent's turn end and confirm the buff stays, then send it on the owner's turn and after a move and confirm the buff and its icon go away.